In Level12, resetting the level or stopping all animations does not halt the speech bubble's tweens. It keeps moving after the reset and fights the new state. Both the reset path and StopAllAnim should cancel the bubble's running animation completely.

m_Bubber is an Image, since its color is set directly. Both the reset routine and StopAllAnim call DOKill on that Image. DOTween only kills tweens whose target matches the object passed in. The bubble's movement tweens are probably created through the RectTransform, for example anchor-position shortcuts, so their target is the RectTransform and not the Image. The current calls therefore miss them, and the bubble keeps animating while its color is set to clear.

The fix is to call DOKill on m_Bubber's RectTransform in both places, with complete left as false, as it is now. I choose this over giving every tween an id because it matches the existing per-object DOKill style in this class. I still need to check whether any tween targets the Image itself, such as a fade or color tween. Those would no longer be killed here and would need their own kill. A test should start the bubble animation, trigger reset or StopAllAnim, and check that the bubble's anchored position stops changing.